In the bank window controller, the names are misleading. The flag that records whether the currency-change handlers are attached is named as if it tracked coroutines. The shared currency callback names its parameter as if it only carried stars, yet it receives stars, gold and game money. Rename both so that readers and future maintainers are not misled. Behaviour must stay the same.

OnChangeStateHandler attaches OnCurrency to StarsMoneyChanged, GoldMoneyChanged and GameMoneyChanged when the window opens. It detaches them when the window closes. A boolean guards this so that repeated open or close calls don't subscribe twice or unsubscribe when nothing is attached. That boolean is called coroutinesAdded, but no coroutines are involved here, only event handlers. The doc comment already calls them "handlers", which makes the mismatch obvious. I'll rename the field to handlersAdded and update its doc comment and every use in the two guarded blocks. The field is private, so nothing outside this class should reference it, though a quick search of the project is cheap.

OnCurrency takes an int named currentStars. It is subscribed to all three money events, and its summary says the value is ignored and every label is re-read through UpdateLabels. A neutral name like amount fits better. I'm not removing the parameter, because the handler has to match the event signatures. This is a pure rename with no logic change. The existing open/close behaviour still needs checking: opening twice subscribes once, and closing unsubscribes once.